Two reflection helpers in MelbeVex.Ui.Infrastructure, GetPropertyInfo and GetPropertyValue, each walk a dotted path such as "Competition.Segments[0]". In the branch where the first segment has no brackets, the value read from that segment sits in a local named `obj1`, which says nothing about its contents. Give it a name that says what it holds, so the recursion is easier to follow. Behaviour must stay exactly the same.

Both methods do the same thing in this branch. The first path segment has no brackets, so they read `current` off `item` by reflection. They join the remaining segments back into a dotted path and trim stray dots. Then they recurse, into GetPropertyInfo in one method and GetPropertyValue in the other, passing the value they just read. That value is stored in `obj1`. The name hints at some numbered set of objects that isn't there, and a reader has to trace the code to see it is simply the value of the current segment. I'm naming it `currentValue`, which pairs with the existing `current` segment name. I'm using the same name in both methods because the two branches mirror each other.

This is only a rename. The reflection call, the path rebuilding, the trimming and the recursive calls all stay as they are. Each local is scoped to its own method, so nothing else needs to change. Existing tests on nested path resolution should keep passing without edits, and no new test is needed.